The SureBets test that downloads odds for upcoming matches through the "MenuJenDownSuBeProPristiZapasy" menu drives the modal download dialog with its own ad-hoc timer. That timer polls for the dialog to become visible and then fills in the boxes. This is fragile: it can act before the dialog has finished preparing its fields, and an exception raised inside the timer is not reported cleanly to the test. The test should drive the dialog the same reliable way the odds-download tests already do, so it is not flaky and its failures are meaningful.

Right now the test builds a Timer with a 200 ms interval. On each tick it checks whether MyProject.Forms.frmZalteVikDown is Visible, and once it is, it stops, types a start time three hours ahead in user time, picks the last entry of cmbPristiZapasy, clicks butDownload and closes the form. The only signal it waits for is visibility. As the SureBets fix test notes, a dialog's Load can pump messages before it fills the boxes. So a tick can fire while the form is still half-initialised, and our values can get overwritten afterwards. Any assertion failure or exception inside the lambda is also thrown from a timer callback rather than from the test body.

OddsDownloadFixTests already has SubDialog(spust, akce), which runs the launching action, lets akce run once the dialog is shown, and then closes the dialog. It appears to capture an ExceptionDispatchInfo, probably so that errors are rethrown on the test thread. I'll make it Friend and call it here. I'll pass SubMenu("MenuJenDownSuBeProPristiZapasy") as spust and the field-filling lambda as akce. The explicit Close is no longer needed because SubDialog handles it. I'd rather reuse this helper than patch the polling loop locally, because the ValueBets test is moving to it as well, and one shared mechanism is easier to trust.

The assertions stay the same. Only F101 should end up in ListOdds, because the window starts three hours out and spans two hours while F101 kicks off 4.5 hours from now. OddsExch should hold three rows. The test should still confirm that the dialog closes and that any error raised inside it fails the test instead of hanging.